Two bugs affect ladders. When a ladder leads up to another scenario, its look-out point sits over the wrong spot, usually the previous foot position, instead of straight above the ladder's current foot. Separately, a ladder that has no ladder selection zone crashes when its zone gets positioned. Ladders should place the look-out point over the actual foot and work without a selection zone.

In the block where `m_Info.fAlturaSabana` is set, the code fills `PuntoParaAsomarseAlEscenarioDeArriba` from `m_Info.PuntoBajo`, but `m_Info.PuntoBajo = m_pb` only runs after that block. So the x, y and base z of the look-out point come from whatever `PuntoBajo` held before, probably a stale or default value. The comment says the point should be 50 below the top, straight above the foot, and that foot is `m_pb`. I'll read `m_pb` directly in those three assignments. I could move the `PuntoBajo` assignment above the `SubeAOtroEscenario()` check instead, but that changes the order for anything in between that might read `PuntoBajo`, and I'd still need to check for that. Using `m_pb` keeps the fix local. A test should give a ladder a new low point and check that the look-out point's x and y equal it and that z is `fAltura - 50` plus its z.

Further down, `z` comes from a cast, and the comment admits it is dereferenced even when null, on the assumption that every ladder has a ladder selection zone. That doesn't hold, so `SetPos` throws. I'll wrap the `SetPos`, `SetAng` and `SetEscenario` calls in a null check. The `bEsEscalaDesplegable` handling that follows should still run either way. A test should build a ladder without a selection zone and confirm this path completes without an exception.